When the upload of a file that fits in a single piece fails partway, for example because the server sends no proper HTTP reply, the tool does not manage to send it again. The whole upload fails even though a second attempt would work. A faulted single-piece upload should be sent again and finish with success, as a flaky connection should not cost the user the file.

In the upload routine, each piece goes into a MultipartFormDataContent through a StreamContent wrapped around curre_stream. The `using` on the form disposes it after the post, and disposing the form also closes the stream it holds. When the whole file is one piece (taskPageCount is 1), curre_stream is probably the shared stream over the encrypted file, so after a faulted post it is already closed. Any retry then has nothing left to read and fails again. Multi-piece uploads probably hand in a per-piece stream, so they are not hurt the same way; I still need to confirm how curre_stream is built in that branch.

The smallest fix is to leave the multi-piece path alone. For a single piece, I give the form its own FileStream opened read-only with FileShare.Read on uploadFileParam.filenameGmSSL. The form can dispose that stream freely while the shared one stays open for the retry. The alternative, not disposing the form, would leak content and client resources. A comment should say why the stream is opened separately. For the test, I need a server that can misbehave on cue, so I add a small TcpListener-based helper in the HTTP jobs tests. It reads the request head and body and answers whatever a callback returns for the request path. The new test uploads a 300,000-byte file. It answers the first request to /tender with a reply that is not HTTP and every other request with a JSON success. It then asserts that the final status is 1 and that /tender was hit exactly twice.